Under Mono, the budget-task add/edit dialog (and the similar dictionary dialogs) lets a user save a row with an empty symbol or name. The field checks seem to run but do not stop the save. Also, after a successful save the dialog reports Cancel instead of OK, so the list that opened it via Dodaj does not show the new row. Empty required fields should be refused, and a saved dialog should return OK so the caller refreshes, on Mono as on .NET.

Right now InitializeComponent attaches tbTypKlienta_Validating to tbSymbol and tbNazwa_Validating to tbNazwa. Later, at load, the form sets bs.DataSource to fksBudzet_Zad and adds the Text data bindings. So our handlers come before whatever the binding hooks up. Under Mono, a binding probably attaches its own Validating handler when it is added. That handler runs after ours and clears e.Cancel, so an empty code or name gets through. The save path has a second bug: after da.Update it calls this.Close() first and only then sets DialogResult = OK. By that point the form is closing or closed, and the caller reads Cancel, so it never refreshes its list.

The fix is to attach each Validating handler right after its DataBindings.Add and remove it from the designer code. The order of Validating handlers then puts ours last, and our Cancel stands. I considered resetting Cancel inside the handler or dropping the bindings. Both are hackier than reordering, and the bindings are still wanted. The Validated handlers stay in the designer, since they only clear the error provider and nothing overrides them. Because the attachment now lives in code, the designer will not regenerate it, so I leave a comment explaining the order. The DialogResult fix is simply to set it before Close.

The same Validating pattern exists in F_TypyKlientow_Add, the status, segment and SlownikiWW dialogs, so each gets the same reordering, and F_TypyKlientow_Add also gets the DialogResult fix. A test should open each dialog through the list's Dodaj and check two things. An empty code or name must not be saved. A filled-in row must come back OK and appear in the list. The test helper needs a way to pick the right form instance when several forms of one type are open.